The UI tests share one settings store, one database and one outbox, but each test class cleans up after itself in its own way. The log-off tests put provisioning values back by hand with hard-coded literals, and one of them only does so if its assertions pass. So a failing test, or a setting nobody remembered to reset, changes what later tests see. Several classes also keep their own copies of the same form-driving helpers. Every test should start from the state a freshly started handheld has, whatever ran before it. The helpers should exist once for all test classes.

Right now each log-off test begins with TestEnv.Start(), which runs the splash only once per run, and then changes whatever it needs. The first test sets PostTripInspection, PreTripInspection, AllowIncompleteLogOut, DriverSummary and ScriptFolder before a try block. Its finally block then writes back literals: empty strings, "0", "false" and a hard-coded script folder path. The second test sets AllowIncompleteLogOut to "2" and resets it to "0" as its last statement, outside any finally. If an assertion in that test fails, the "2" stays in place and the next test runs with it. MainWindowTests does its own partial reset: it clears Global._unplan.ArrivedStops, deletes data.txt and builds FrmMain by hand. MessageTests carries its own Field, Set, Call, Queued and a message-box answerer, which overlap with the Ui class in this file.

The real cause is that the program keeps its state in statics, settings and fixed files, and no single place owns returning to a known baseline. Each test guesses which keys it touched and what their "normal" value is. The hard-coded values in the finally block are those guesses. They drift as soon as the shipped provisioning changes or a test touches a key the cleanup does not list.

I want a common base class whose constructor resets the environment and whose Dispose cleans up whatever the test started. xUnit builds a fresh instance per test, so the constructor and Dispose run around every single test. That gives per-test isolation without a class fixture, which would only run once per class. The reset itself lives in TestEnv. There, Start snapshots the settings a fresh handheld has: user settings empty and provisioning as loaded from src/provision.config. It also records the relevant environment variables before running the splash. Reset then goes back to that snapshot, and CleanUp stops anything registered during the test. With that in place, LogOffTests derives from the base and drops both the explicit Start calls and the try/finally. The second test also loses its trailing reset, and the assertions become plain top-level statements. I prefer this to simply wrapping the second test in try/finally too, because that would keep the brittle literal list and still miss keys nobody listed.

The Ui helper class moves out of this file into shared test code, probably next to TestEnv, since that file now needs Windows Forms, reflection and Xunit imports. MainWindowTests already wants Ui.NewMain and a Ui.Call, so Ui needs Call alongside Invoke. MessageTests's private copies can then go. NewMain keeps deleting data.txt and hpdata.txt and setting handheld 7. The Driver keeps asserting in Dispose that no step is left over, so a dialog that never appears still fails the test.

Edge cases I need to watch: the driver's timer must be disposed even when a step throws, which the using block already gives. The ScriptFolder the first test points at scripts must be put back by the reset rather than by this test. Route tables and ArrivedStops-style statics need clearing by Reset too, or MainWindowTests will break once it stops clearing them itself. Reset also has to cope with the very first test, when Start has not yet taken its snapshot.

For verification, both log-off tests should pass in either order, and also after a test that fails midway. A test that leaves AllowIncompleteLogOut at "2" must not change whether the next test is asked for a reason. The byte-level assertions on the 'l', 'J' and 'D' records stay exactly as they are. They only move out of the try block.